Several dialog and tab classes in the report designer declare their button handlers and helpers (RemoveBtn, AddBtn, EditBtn, DefineBtn, AddField, _GetGroups on the grouping tab, plus similar members on the sort, datasource, field list and settings dialogs) as overriding base members. Those base members apparently don't exist, so the project won't build. The classes should compile again, behave as before, and still let subclasses override these members.

In rpwGroupingTab, RemoveBtn, AddBtn, EditBtn, DefineBtn, AddField(rpRDDField) and _GetGroups are all marked override against rpwBaseTab. The same pattern shows up in the sort-order tabs, rpGWDatasourceDlg, rpGWFieldListDlg and the driver and column settings dialogs. As far as I can tell, the bases (rpwBaseTab, rpGWBaseTab, rpDialog and the others) do not declare these members as virtual. That means the compiler finds nothing to override, and each override is probably a build error.

I will turn each of these into a virtual declaration on the class that owns it. This keeps the members open to subclasses, and the behaviour of the bodies stays the same. The other option is to add virtual stubs for AddBtn, DefineBtn and the rest to rpwBaseTab and the other bases. I don't want that: these handlers are specific to each tab, and stubs would push unrelated members onto every sibling class.

Before I do this, I still need to check two things. First, if some base does declare one of these members, making it virtual here would hide that member with a warning instead of overriding it. Second, any subclass that already overrides these members must still bind to the new virtual slot.

A clean build is the first test. Beyond that, a test should call AddBtn and EditBtn through an rpwGroupingTab-typed reference and confirm that calls still reach the rpwGroupingTab implementation.